Nothing exercises a maze level of the VR game from start to finish. A level opened the way the loading scene opens one (with `selectedLevel` 2) should behave like this:

- The label over the player floats above them and faces the camera.
- Picking up a prop loses the "use no prop" mission.
- Reaching the finish pad completes the level with the missions still held. Here that means two stars for level 2, stored for the menu, with `lastLevel` recorded.
- Being burnt in a fire pit fails the level: it reports failure, keeps no star, and still records `lastLevel`.

This matters so that regressions in level completion and star saving surface.

The VR test class already boots the game through its `Start` helper and drives it with `Next` commands and `Host.Run`, but it stops at menu and scene flow. Job G16 is about what happens inside a maze level. That means the level script with `Level11`'s hooks, a `MazeController` holding missions, and the pieces the level places: a prop, a finish pad, a fire pit, and a floating label. None of that is pinned today, so a break in how stars are counted or saved would go unnoticed.

I want the level to open the way `LoadingScene` opens it. After `Start`, I reset the static `csGameManager` state, load `example/BootNoDRM.scene` so the game's own boot creates the manager, and set `LevelStar_1` to 3 and `selectedLevel` to 2. Only then do I load the level. `LevelTests` takes another route: it writes scene files into a temp dir and calls `Application.LoadLevel`. For this test, `Host.LoadSceneText` with an inline scene is enough and keeps everything in one place.

The scene carries:
- a main camera at 0,20,-10
- `LevelScript` with `Level11`
- `MazeController` with missions [1;4;7] (finish, stay unseen, use no prop) and three pick slots
- a start point at 3,0,4
- the player with the child models `CEPlayer` looks up
- a `Pickup_Ghost`, a `FinishPadTrigger`, and a `Trap_Firepit` with a `ParticleEmitter`
- an `AudioManager`
- a `TextMove` label targeting the player

I factor this into a `StartMaze` helper shared by both tests.

The success path checks several things:
- The label sits at (3,13,4), directly above the start point.
- Its forward axis points at the camera within 0.1 degrees.
- Triggering the ghost with the player raises `propsGot` to 1.
- Triggering the pad sets `isGameEnded`.
- `LevelStar_2` equals 2, because the no-prop mission is lost and the other two are held.
- `lastLevel` equals 2.
A line of the output ends with "Level11 Completed".

Asserting the exact star count, not just "some stars", is the point. It proves a lost mission subtracts exactly one star rather than zeroing the result or being ignored.

The failure path is subtler because the fire pit does not burn at once. I run 30 frames first, since the pit burns half a second after the start. Then I trigger the player entering the fire and give 200 frames for the death and the end of the level to play out. Then I assert:
- the level has ended;
a line of the output ends with "Level11 Failed";
- `LevelStar_2` does not exist at all, checked with `HasKey` rather than a zero value;
- `lastLevel` is still 2.

The `HasKey` check only means something if preferences start clean. I need to confirm that `Start` gives each test a fresh preferences file. Otherwise a star left by the success test could leak into the failure test depending on run order. The same goes for the `MazeController.m_Instance` singleton and `csGameManager`'s statics. I reset `Initialized` and `CurrentMenu` explicitly, and the fresh boot and level load should replace the rest.

Other things may need attention before these tests can pass. The host probably needs to run `TextMove`, `Trap_Firepit` with `ParticleEmitter`, and the trigger path from `Next("trigger …")` into `OnTriggerEnter`. If any of these are missing or behave differently, the engine side needs work.

The frame counts are generous on purpose. I care about the end state (stars, `lastLevel`, the hook's message), not the exact frame the level ends on. That way, minor timing changes in animations do not break the tests.